In the inventory adjustments window, if the user tries to close it with unsaved changes and answers No to the discard prompt, the window stays open but stops responding to its view-model. Close requests, file browser, cursor changes, grid focus and serial number dialogs no longer work. After a cancelled close, the window should keep working exactly as before the close attempt.

Right now OnClosing unsubscribes every view-model event first: EventCloseForm, EventOpenFileBrowserForm, EventSetCursor, EventGridLastrowFocus, EventOpenSerialNumbers and the rest. Only after that does it call CloseForm to decide whether to cancel. CloseForm returns false only when the user answers No to the discard prompt. In that case e.Cancel is set to true and the window survives, but it is already disconnected from _invAdjustmentsViewModel. That ordering is the bug, and the summary comment on the method describes it.

I will call CloseForm first. If it returns false, I set e.Cancel to true, call base.OnClosing and return early, so every handler stays attached. Only on the proceed path do I detach the handlers, then set e.Cancel to false and call the base. I could instead re-subscribe after a cancel, but that duplicates the whole list and risks drift, so checking first is cleaner. I will also update the summary comment. A test should cancel a close with the No answer and confirm that the view-model events still reach the window. It should also confirm that a completed close leaves no handlers attached.